The warning popup test only drives the popup by hand. It switches the popup on itself, calls Init with canned strings and presses buttons through a generic run command. So it never checks that the app raises the warning in the real cases: a drawing holding a product that has no model, and a masters' spec that cannot be edited yet. The test should reach both popups through the real UI flow and check their titles, message, button layout and continue/closed events. That way a regression in when or how the app warns users gets caught.

Right now WarningPopupContinuesThenClosesAndHides starts the main scene and then works on UIManager.Instance.warningPopUp directly. It activates the game object, calls Init with "Caution" and "Coming Soon!" texts, and presses the continue and cancel handlers through TestHost.Run. This covers the popup's own layout logic: an empty centre title when an icon is shown, the cancel button centred at x 0 when there is no button text, and a transparent icon. It also checks the order of continue and closed events. It proves nothing about the callers, so the no-model warning and the masters message could stop appearing and the test would still pass.

I want the scenario built from real data. I make a spec, and a drawing on it called "Sink wall" with two products. One is product 41011 with its "unity" file entry removed, so it has no model. I also seed a masters project and open the spec. Pressing the UISpecDrawingController card should then bring up the caution popup. I'll check the three fixed texts exactly. For the message I'll use StartsWith on the opening sentence, since the full text may list products or go on after it. Continuing must fire "continue" and then "closed", and the popup must hide. That keeps the event-order check the current test already makes.

For the second half I go to the dashboard and wait for SpecSelection. Then I switch to the masters toggle, filter the search field by the unique masters name, and select it. To be sure I hit the right card, I press OnSelected on the single UISpecSelection whose specName matches. The Single call also fails loudly if the filter matches none or several. The layout checks stay the same as before, now driven by the real "Coming Soon!" call. Cancelling must add one more "closed", which also shows the subscriptions survive the scene change to spec selection.

Unique names keep this test apart from other tests sharing the host. I'll switch the button presses to TestHost.Press on the popup, so the press goes to that component and not to whatever the command finds. I need System.Linq for Single. The helpers NewSpec, Unique, Product, NewDrawing, Open, Find, WaitFor and Seed.Project should already exist. I still need to check that Product returns an object whose "file" entry holds a "unity" key.